Several names in the position and clipboard code, and in the settings-file loader, do not say what they hold. The latitude and longitude results of the degree-minute conversion have opaque names. The hidden status-bar label that carries the speed is named for knots, though the value it holds is probably km/h. The line counter in the settings-file reader is also unclear. A maintainer reading these routines has to trace each value to learn its meaning. The names should describe the content, and the program's behaviour, display and clipboard output must stay exactly the same.

The routine parses gpsidoValue and gpskeidoValue into whole degrees plus minutes divided by 60, with the sign taken from the degree part. It stores the results in asu and akeisu. Those two values are written to POTidowgs84 and POTkeidowgs84 first. Then, if configTokyo is checked, a fixed shift is added, and after that the calidoValue and calkeidoValue offsets divided by 1000. The results become the clipboard latitude and longitude. Speed for that line is read from statusBartempknot. Nothing in the names asu and akeisu says they are decimal-degree latitude and longitude, and as far as I can tell the label's name claims knots for a value that is probably km/h. I am renaming them to idodegrees, keidodegrees and statusBartempkmh. In the settings reader, iniini becomes inilineno because it indexes the line being read into ary.

This is a pure rename. I am not touching the arithmetic, the point at which the display fields are set, or the format of the clipboard string. The label rename has to be applied everywhere the form defines it: the field declaration, its construction, the AddRange list for the status strip, and the property block, including the Name string. I still need to search the rest of the project for other uses of statusBartempknot, the places that write the speed into it, and any lookup by its name string. The local knspeed keeps its name here. Renaming it would reach beyond this step.

For testing, I am checking that the output is unchanged. With the same GPS input, offsets and Tokyo setting, both POTidowgs84 and POTkeidowgs84 and the clipboard line should come out identical, and that should hold for a negative coordinate too. The speed field in the clipboard should still come from the renamed label. A settings file should load exactly as it does today.